The rendering surface classes use internal method names that say nothing about what the methods do. DisposeAddin actually sets up a surface's size and buffer, SortAspect makes a copy that shares the pixel array, ResolveOptions checks whether the buffer is big enough, and ConnectProcess swaps the buffer in. Anyone maintaining these surfaces is misled. The names should describe the behaviour, consistently across every surface type.

Every surface subclass overrides the same four internal members. DisposeAddin(x, y, width, height) is called from the constructors and sets up the dimensions, the bitmap, and Bounds or plugins. SortAspect returns a new surface whose bitmap references the same array. The comments already say "shares the same bitmap array," so this is a shallow clone. ResolveOptions compares width*height*bytesPerPixel against bitmap.Length. ConnectProcess casts its argument to byte[] and stores it. I'll rename them Allocate, ShallowCloneCore, CanHold and SetBitmap. ShallowCloneCore states the sharing in its name, so a caller doesn't expect a deep copy.

These are virtual members with overrides in the ARGB, RGB, RGBA, BGRA, BGR and grayscale surfaces, plus the abstract declarations in PdfRenderingSurface. The abstract declarations and every call site have to be renamed together or the build breaks. The BGR surface's comment about the buffer being replaced needs the new name too. Behaviour must not change: CanHold still accepts a larger-than-needed array. The risk is a missed override, where an old-named method in a subclass would silently become a non-override, though the override keyword should make that a compile error. Tests should confirm construction, cloning (a write through one surface is visible in the clone) and buffer reuse behave as before.